When CreateFakeScene is called again before an earlier load finishes, the earlier load's completion can still be treated as the current result. That can instantiate the wrong scene, and the callback detaches the newer load's handler. Only the most recent request should take effect.

Right now CreateFakeScene overwrites m_LoadScene with a new loader and gives it a lambda. Inside, when it clears the handler, the lambda reads m_LoadScene, the field, and not the loader it was given. If a second call replaces m_LoadScene while the first load is still pending, the first completion passes the m_Prefab and isGuanbi guards. It then sets the newer loader's onComplete to null and goes on to handle the stale result. The newer load's own callback is silently dropped, and the old asset is the one that gets handled.

I'll compare the loader argument with m_LoadScene and return early when they differ. I'll also clear onComplete on the loader argument itself, not through the field. A stale callback stays attached, which matches the existing "stays attached" note, so I'll update that comment. A test should start two loads, finish the first one last or first, and assert that only the second loader's result is instantiated and its callback still fires.